The point-filtering lambda in this command still uses placeholder names that say nothing. Its boolean is called `flag`. The two per-axis line parameters are `num` and `num2`, and they travel in an anonymous object under those same names. Anyone reading the point-keeping logic has to trace each value back to its source to see what it means. The comments even refer to "the flag". The wanted outcome is the same behaviour, with local names and comments that say what each value represents. This part of the command should then read clearly and be safer to maintain.

At present the lambda builds a boolean from one comparison. It takes the volume of the member's bounding-box solid, falling back to `inSolid` when `GetSolid` returns null, and divides it by `ActiveView.Scale`. If that result equals `inSolid.Volume`, every point in `points2` is kept. Otherwise, for each of the three unit axes, it intersects `line` with two lines. One is a unit line starting at `bbox.Min` along the axis, and the other starts at `bbox.Max` along the negated axis. A point is kept when its projected parameter on `line` lies within `ShortCurveTolerance` of either value for any axis. The logic is fine, but the names `flag`, `num` and `num2` hide its meaning.

I'll rename `flag` to `keepAllPoints`, because that describes exactly what its truth means for the `Where` predicate. The two intersection results become `minParameter` and `maxParameter`, after the box corner each one comes from. Because C# anonymous types take their member names from the initializers, the projected object's properties change with them. I therefore have to update the `bound.num` and `bound.num2` accesses in the tolerance check too, or it won't compile. That object never leaves the lambda, so nothing else depends on its member names. I'll also reword the two comments that say "the flag" so they name the variable.

The comparison operators, the tolerance source, the `?? inSolid` fallback and the order of the `||` terms all stay exactly as they are. This is purely a readability pass, like the matching rename of the link-document loop elsewhere. A regression test should confirm that the set of returned points is unchanged in two cases: when the volume condition holds, and when only the boundary-parameter match decides.